The second launch forwards IE requests (play, record, edit) to the running window by sending raw numbers such as 36855, 36856 and 36857. The main window's handler, the speech code and the paint suspension also use bare numbers. Nothing ties sender and receiver together, so a typo or renumbering on one side silently breaks the feature. Every custom window message should have one named definition that both sides share.

Today the argument handling for /ieplay, /ierec and /ieedit writes the text to a temp file and then calls User32.SendMessage with 36855, 36856 or 36857. The main form's WndProc switches on the same literals. The speech code sends 36848 for speech done and 36850 for wave file done, and the form also handles 36853 for speech start. A doc comment even names "36848". The only thing that keeps these in step is matching numbers by hand. I want named constants under Settings.Defines.Message, such as WM_PLAY_FROM_IE and WM_SPEECH_DONE. Each message gets defined once, and the form, the speech functions and this launcher all refer to it by name. The paint-suspend check uses 0xF, which I'm replacing with Win32API.User32.WM_PAINT, and that constant probably needs to be declared there.

The constants must be const so they can be switch case labels, and their type has to match what SendMessage takes, so I need to check that signature. The values must stay exactly what they are now. This is a pure rename with no change in behaviour. The ordering comment, which says the temp file is written before the synchronous send, still applies. A good test sends each named message to the form and checks that the matching branch runs, so the sender and receiver can't drift apart again.